Level tests need a mini dragon NPC that the map maker can place on a tile, alongside the player, a second player and the box friend. Today the test helper class can build players and the map, but it has no way to build an NPC. Without one, NPC placement and the NPC floor naming go untested.

The test helper already builds players, sounds, floors, cameras and the map maker. A new test wires a dragon into the map maker's NPC_OBJ array and checks that it ends up one unit above its tile and that the tile is renamed to "NPC_Floor". An NPCCharacterMove probably reads its NPC_MANAGER child as soon as it wakes. NPC_Manager needs an NPCArtObj, and the art object carries NPC_AnimationManager, which needs a legacy Animation, a shadow object and a behaviour state. So I build the whole hierarchy while the root is inactive and switch it on at the end. That way the Awake and OnEnable calls see every reference already set, the same pattern the box friend uses.

I tag the root "NPC" and give it a CapsuleCollider, because the mover or the map code may look those up. I set the behaviour to GROUNDED so the animation manager does not try anything airborne. Sound goes onto the art object, since that is probably where the animation manager plays its clips. The test should pin down the dragon's position and the tile name after one step.